The crash reporter path has no end-to-end coverage. The existing tests check that ExHandler can read a report the way RunHandler frames it, but nothing checks that an unhandled crash in a real process actually launches the separate ExceptionHandler reporter with the report. That reporter also has to stay running afterwards to show it. If that launch breaks, users lose crash reports silently. The wanted outcome is a test that runs a real crash in its own process and confirms the reporter starts, receives the report and keeps running.

Today ExHandlerTests only checks the in-process half: a report framed by RunHandler is read back with its exception type, message and stack trace intact. The step where RunHandler starts Tordadex.ExHandler.exe and the crashing program then ends is never run. I can't check it from inside xunit, because RunHandler is meant to end the process. So the test runner's Main gets a "crash" argument that calls ExceptionHandler.RunHandler with an InvalidOperationException. The test starts Tordadex.Tests.exe under mono with that argument.

The reporter probably inherits the child's stdout. Reading to end would then block until the reporter exits, and that may never happen. So I read output asynchronously through OutputDataReceived, guarded by a lock, and only wait for the child itself, for up to 20000 ms. I expect exit code 0. Finding the reporter is awkward because I don't get its pid. I scan /proc for numeric directories whose cmdline contains "Tordadex.ExHandler.exe\0Tordadex". I retry up to 50 times with a 100 ms sleep, and I treat an IOException as a process that has already vanished. This ties the test to Linux and mono, which matches how the other process-launching tests here run.

Once I have the pid, I wait 2000 ms and assert the reporter has not exited. That pins down that it read the report and is showing it rather than failing on bad input. Then I kill it so it doesn't outlive the test. Finally I check the captured output for "InvalidOperationException" and for the message "ExceptionHandlerを起動します。", which shows the handoff was logged.